When users are removed from or added to a lift group, only the lifts that currently match the assigned-lift filter get unlinked or linked. If the filter is narrowed, a removed user keeps access to the hidden lifts of the group, and a newly added user gets only some of the group's lifts. Membership changes should apply to every lift in the group, whatever the filter shows.

The remove path loops over _assignedLifts to call user.lifts.Remove, and the add path builds its lift list from _assignedLifts.Cast<LIFT>(). The comments there say outright that this view is filtered. So the user-to-lift links follow whatever the filter UI happens to show, not the actual group contents. The group's real set of lifts is every LIFT in _liftRepo.Items whose lift_group equals _liftGroup.LiftGroupEntity. I'll query the repository directly rather than clearing the filter on the view and restoring it, which would disturb the UI and refresh the view twice. Lifts with no group need a null check on lift_group. On removal I materialise the query with ToList so the loop doesn't run over a live query while links are being modified. The add path still adds links without checking for ones that already exist, and I'm leaving that as it is.

Since this code now depends on _liftRepo, and the class already subscribes LiftRepoItems_CollectionChanged and LiftGroupRepoItems_CollectionChanged, I'm also unhooking those two handlers in the cleanup method next to the _dbCache one. Each gets a null guard so the view model doesn't stay attached to the repositories after disposal. A test should set a filter that hides some of the group's lifts, then check that removing a user strips all of the group's lifts and adding a user links all of them.